AGE_POINTATDIST returns the not-found (0,0) result when DIST is exactly the path's total length. Callers asking for the path's end point therefore get a miss instead of the last vertex. A distance equal to the full length should resolve to the path's end.

Today AGE_POINTATDIST walks the segments, accumulating `dis`, and only places a point when `dis + newdis > DIST`. The outer guard admits DIST equal to the LineString length. But on the final segment `dis + newdis` equals DIST, so the strict test never fires and PC stays (0,0). Callers check X != 0 and treat that as not found. I want to keep the strict comparison, because it deliberately measures a distance landing on an interior vertex from that vertex along the next segment. So I'll also accept the segment when `i == COORDS.Count - 1`. Since the guard already rejects DIST beyond the length, this only catches the exact-end case, and possibly tiny floating-point overshoot.

On that last segment, PolarPoint from `COORDS[i-1]` at `DIST - dis` lands on the final vertex. The header comment must drop its mention of the exact-length case. Tests should check that DIST equal to the length yields the last coordinate, that a DIST on an interior vertex still advances past it, and that fewer than two points or an over-length DIST still give (0,0).